Game result parsing calls ToString() on values that are already strings. This happens for the card fields, the result code, and the game_result settings read by the in-game manager. The calls add noise and a needless call per field. The values parsed should stay exactly the same.

In the loop that reads each card, strRdata[i] is split on '-'. The shape is then parsed as an int from the first part. strRdata[7] is passed to csFlagDef.GetBatChoice_String. Both go through ToString() first. strRdata is probably a string array produced by an earlier Split, so ToString() on a string returns the same instance and does nothing. Removing the call gives identical behaviour. The parsing, including the existing int.Parse on the shape, is unchanged. The one behavioural difference is with a null element. Calling ToString() on it throws at that point. Without the call, the null probably reaches Split or GetBatChoice_String, so I should check how that method treats null.

The same redundant call shows up in the in-game manager when val[1] is assigned to StrGameResult_01 and StrGameResult_02. I'll clean those up as well. A test should feed a known result line and confirm that the card shapes, the RESULT value and the IDX key all match what they were before.